The COM event wrappers for our interop libraries are hard to read. Every event add accessor in the OCR interface wrapper casts the sink helper to object before passing it to Advise. The sibling wrappers also cast connection points to the type they already have, and they give typelib and interface attributes as bare numbers such as 4112 or 2. This noise hides the actual subscribe and unsubscribe logic and makes reviews slower. I want these wrappers to read cleanly while compiling to the same behaviour, so that event subscription works exactly as it does now.

Every add accessor on the OCR event provider follows the same steps. It creates a _DOCRInterfaceEvents_SinkHelper and calls m_ConnectionPoint.Advise with the helper cast to object. It then stores the returned cookie in m_dwCookie, sets the handler delegate field, and adds the helper to m_aEventSinkHelpers. The pattern repeats for AsyncRecognizeDone, AsyncLocateDone, AsyncAutoRotateDone, AutoRotateProgress, RecognizeProgress, AsyncMultipleTasksDone, AsyncWhiteOnBlackDone, RequestPDFPassword and AsyncRecognitionHint. The (object) cast does nothing. The helper is a reference type, so the conversion to object is implicit and involves no boxing. The call reaches the same Advise either way.

There is nothing to fix in the logic. The cost is readability. Each cast invites a reader to wonder whether it selects an overload or works around a marshalling quirk, and it does neither. I plan to drop the cast in all nine accessors. I will leave the surrounding order alone: Advise first, then the cookie, then the delegate, then the list add. The existing comment depends on that order. If Advise throws, nothing is recorded, and until the delegate is set the sink's null check discards any early event. Changing the argument expression cannot affect that sequencing.

The one thing I have to confirm is the declared type of m_ConnectionPoint. If it is the ComTypes IConnectionPoint, which the sibling wrappers probably use, there is a single Advise(object, out int), and resolution cannot change. If some wrapper declares a type with several Advise overloads, removing the cast could pick a different one. I need to check that before treating this as purely cosmetic. I would rather write plain calls than add a helper method that wraps Advise. A helper would move the pattern somewhere else, but it would not make each accessor any clearer, and it would be a larger, riskier edit to code that works.

The same cleanup belongs in the other interop wrappers. Where FindConnectionPoint's out parameter is already an IConnectionPoint, assigning it to m_ConnectionPoint needs no cast. The numeric attribute arguments should become the named enum values. TypeLibType 2 is FCanCreate and 4096 is FDispatchable. 34 is FCanCreate combined with FControl, 4112 is FHidden with FDispatchable, and 38 is FCanCreate, FLicensed and FControl. InterfaceType 2 is InterfaceIsIDispatch and ClassInterface 0 is None. Each combination must add up to exactly the old number, or the emitted metadata changes. Those classes and interfaces are ComImport, so a wrong flag would matter.

For edge cases, the remove accessors and the disconnect path still find helpers by delegate and unadvise using the stored cookie. Nothing here touches them, but a reviewer should check that the cookie is still assigned right after Advise in every accessor. All nine accessors should get the same edit, so no single one is left with the cast and looks special.

Tests should confirm that behaviour is unchanged. Adding a handler for each event should call Advise once with the sink helper and record the returned cookie on it. Removing the handler should unadvise with that same cookie and drop the helper from the list. A connection point whose Advise throws should leave m_aEventSinkHelpers without a new entry. For the attribute changes, a reflection check comparing each TypeLibType and InterfaceType value to the previous integer would catch any mistake in a flag combination.